In quick order, a tag search that finds a lost cylinder with no matching customer in the server's answer still gets treated as a hit. No useful entry is listed, and the user is not told that nothing was found. The search should report "No customers, orders or cylinders found" so the user knows the tag matched nothing usable.

Right now the cylinder branch runs when the cylinder is Lost or has a customer code. Inside it, as soon as MatchType carries the TagId flag, sendNoFoundMessage is set to false. Only after that does the code look for the customer in retrieveOrdersResult.Value.Customers by matching CustomerCode. A lost cylinder with no customer code, or with a code that matches no returned customer, still clears the not-found flag. It then carries on with a null customer. So nothing meaningful is listed, and the not-found dialog is suppressed.

My fix is to do the customer lookup before the TagId check and require a non-null customer next to the flag. That way sendNoFoundMessage only flips to false when there really is something to show. I'm leaving the outer Lost-or-code condition alone so the rest of the cylinder logic stays the same. Loosening that outer check would change which cylinders are looked at at all, which I don't want. The test should pin down the case that broke. It refreshes with a TagId match, a Lost cylinder with no customer code, and an unrelated customer and order. It then asserts that FinalizedItemList is empty and that exactly one DialogMessage reads "No customers, orders or cylinders found".